Warranty lookup by IMEI, invoice number or phone is effectively limited to users who hold developer settings access, typically the owner. A store manager handling repairs cannot look up whether a sold phone is still under warranty. Managers should be able to run the same lookup the owner can, since they deal with repair intake.

Right now WarrantyService.LookupAsync starts by calling perms.RequireAsync with Permission.DevSettings. That is the wrong gate for this feature. Warranty lookup is part of repair handling, not developer configuration, so anyone whose role lacks DevSettings is turned away. In practice that probably means everyone except the owner. The lookup should be gated on Permission.ManageRepairs, which matches what the feature is for. I'd still want to check which roles actually carry ManageRepairs, to be sure Manager is one of them and that no role that shouldn't see sales data gains access.

The existing test only proves the owner gets the active warranty row for IMEI "3511112222". I'll extend it and rename it to cover a manager too. It should create a user "Mia" with UserRole.Manager through UserService, switch cloud.Context.UserId to her id, resolve a fresh WarrantyService and assert a single row comes back. That pins the fix: under the old DevSettings check the manager call would throw. The new test needs the Tenancy namespace imported for UserRole.